When the sensors window is opened again for a terminal whose profile already holds a sensor, such as a motor sensor added earlier, the user cannot simply pick up where they left off. The list should come up with a sensor already chosen, and that sensor's own settings should appear so they can be edited. Today only fuel sensors get a settings view.

Right now FillExtraSensorSettings builds a view only for fuel level, tank and fuel flow sensors and returns for every other kind. A motor sensor therefore shows nothing. FillTerminalSensorSettings fills extraSensorsToolStripComboBox from the profile, but probably leaves no item chosen, so nothing is shown until the user picks one. I will have the first listed sensor chosen. Because the combo is sorted, "first" means first in sorted order. I will also add a branch for each kind that has its own view in ZalbeNex.Data. The generic DigitalSensorSettings goes last, for anything else deriving from DigitalSensorBase, since the specific checks must come before it. A kind without a view still shows nothing. The layout needs work too: a settings view filling the panel beside a narrow vertical strip is cramped. I will dock tsExtraSensors at the top, drop the left padding, and bring the docked view to the front so it fills what the strip leaves.

The test runs in its own process and adds a MotorSensor to the profile before opening SensorSettingsForm. It reads the chosen item and asserts that it is that same sensor. It then selects the determineWork entry at MotorSensor.WorkTypeNames.Length + 3, on the assumption that the digital inputs are listed after the work-type names. That choice should set WorkMode to DigitalSensor and DIN0 to 3.